After a session is saved and reopened, flow report tabs and the SLA results view do not come back. The saved flow and SLA documents are never picked up on load. Reopening a workspace should restore these tabs with their findings, the same as when the analysis was first run.

When the workspace loads, the code builds a file prefix for each flow (szPath + sWSName + "_Flow" + szId) and for the SLA results (szPath + "SLAResults0"). It then checks SysUtils.FileExists on that prefix plus LraConstants.GRAPH_EXTENSION. Those documents are not written with the graph extension, though. Their persistency helpers save them as <prefix>.def, .xml and .html. So the check fails, and LoadFlow and the SLA loader are skipped. I'll test for the ".def" file, since that is the one the depersist helpers read, rather than invent another constant. The save side has to agree: the save manager's delete of a stale SLAResults0 also needs to target ".def".

Loading alone is not enough. A form built straight from the document has no HTML page to show. So LoadFlow and the SLA loader should also persist and format the document into a unique temp-folder prefix, and set CurrentURL to that page. The tests should save, reopen, and check several things. For a flow, the selected transaction survives and CurrentURL exists. For SLA results, the rendered HTML contains the rule's transaction name.